The strategy-mode tests check the result screen's rewards but not its battle tally. The result's "enemy" and "damage" labels could show wrong counts unnoticed. The end-of-stage test should also pin down that one enemy ship was sunk and none of the fleet's.

Today the strategy test plays a stage to its end. It checks that the finances gained the stage's gold and diamond rewards, and that the StrategyResultItem rows under "result" list "500" and "1". It then retreats by the result's OK. Nothing looks at the result's other labels. The sunk-enemy count and the fleet-losses count under "result/enemy" and "result/damage" go unchecked, so a result page that fills them wrongly, or never fills them, would still pass.

I add one assertion next to the rewards check, before Retreat, while the result is still up. It reads the UILabel text of "result/enemy" and "result/damage" and expects "1" and "0": the stage's one enemy ship sunk and no fleet ship lost. I read the label text, as the rewards check does, rather than game data, because the display is what the player sees. If either child is missing, Find returns null and the test fails, which is fine.